In Assist_SprayEffect, the two loops that switch spray particle emission on and off each copy the particle system into a local variable that is used only once before its emission module is read. I'd like these loops tidied so they read more directly. Behaviour must stay exactly as it is now.

Both loops over sprayParticles take the element into a local named particleSystem, read its emission module into another local, and then set enabled. One loop turns emission off. The other sets it to whether Time.time falls in the window from triggerTime up to, but not including, triggerTime plus sprayDuration. The particleSystem local adds nothing, and its name shadows the component-like naming a reader might expect, so I'll read emission straight from this.sprayParticles[i].

I have to keep the EmissionModule in a local, though. It is a struct, and setting enabled on a property access directly would not compile in C#. The local copy still writes through to the underlying particle system, so behaviour is unchanged. Nothing else in the file needs to change. Existing checks should still hold: emission is off after the disabling loop, and with triggerTime at -1 it stays off.